When an embedded remote session belonging to a host the user is not looking at starts or ends, it disturbs the pane the user is working in. Starting an RDP session forces that session into view. An RDP, SSH or VNC session that closes does not leave the selected host's terminal area and Connect button in a consistent state. A background session should stay in the background, and when the on-screen session closes, the pane and Connect button should reflect that.

In the RDP branch, the code calls ShowTerminalSession(target) right after rdpControl.Connect. That pulls the new session into view even if the user has since selected another host. The SessionClosed handlers for RDP and SSH only check that the key still maps to this control and then call RemoveEmbeddedTerminalSession. That drops the session, but nothing updates the visible pane or the Connect button for the selected target. The VNC handler has the same gap. The root cause is that each handler treats "session gone" as bookkeeping only and never asks whether that session was on screen.

I'll guard the RDP show call with _selectedTarget == target. For closing, RDP delegates to CloseEmbeddedSession(target, sessionKey, rdpControl) and SSH to HandleSshSessionClosed(sessionKey, target). Both helpers probably still need writing or checking. They must keep the identity check so a replaced session cannot tear down its successor, and they must keep only touching the UI when the closed session belonged to the selected target. VNC gets the fix inline: after removal, if the target is selected, collapse TerminalEmbedBorder and call UpdateConnectButton(target). Compared with always collapsing the border, this avoids hiding another host's live session. The helpers suggest the RDP and SSH paths need more per-kind cleanup than VNC, but their exact contents still need a look.

Tests should cover two cases. A close from a stale, replaced control must leave the successor intact. A session closing, or an RDP session starting, while another host is selected must leave the visible pane and Connect button unchanged. The selected host's own close should collapse the border and reset its button.